The file-import routine always splits lines on a comma, even when a different column delimiter is configured. Semicolon- or tab-separated files therefore come out wrong. Lines with too few fields also crash or write garbage after the mismatch is reported. Imports should honour the configured delimiter and skip short lines.

Right now, when IdColumn is 0, the loop cuts the id out of currentLine with IndexOf(','). When no split line exists yet, it builds one with LineToArray(currentLine, ','). A columnDelimiter value is evidently available in this scope, since I can index its first character. The hard-coded comma ignores it, so any non-comma file throws in Substring when a line has no comma, or gets the wrong fragment as the id, and a single-column array. I'll use columnDelimiter[0] in both places. A multi-character delimiter isn't supported by LineToArray's char parameter anyway, so taking the first character is the consistent choice. It is probably worth checking what happens if columnDelimiter is empty.

The length check only prints "Error on line" and then carries on. The Mapcolno loop will then index into a short array and likely throw. I'll keep the message but skip the line when line.Length is below colNumber. Longer lines still get written, as before. A test should feed a semicolon-delimited file with one short row. It should confirm that the ids and mapped columns are right and that the short row is left out.